Pulling down to refresh on the forecast tab always ends with a "Refreshed" toast, even when nothing is fetched (no saved place) or when the fetch fails because the server can't be reached. That message misleads users into trusting stale data. It should appear only after a fetch actually returns weather. I also want coverage for the case where the phone comes back online and the user returns to the app more than two hours later: it should fetch fresh data and say it is updating.

Today the refresh handler reads the saved latitude and longitude from prefs. If both are present, it starts a GetWeather task, doesn't keep a reference to it, and shows "Refreshing". Then, whether or not a place was saved, it sleeps for a second and shows "Refreshed" unconditionally. The toast reflects the sleep, not the result. The smallest honest fix is to keep the task that Execute returns and wait on GetResult(). "Refreshed" is shown only when the result is not the string "null", which is how a failed fetch appears here. Because the handler already posts its toasts through RunOnUiThread, it probably runs off the UI thread, so blocking on the result shouldn't freeze the screen. I would still check that.

The tests need to cover both ways a refresh can fail to refresh. With no saved place, there should be no fetch at all and no "Refreshed" toast. With a saved place but the server pointed at an unused address, there should be exactly one fetch and still no "Refreshed" toast. Both can run through one theory that moves the pager to tab 1 and pulls "swipe_container". Separately, I'm extending the offline-dialog test. After the Wi-Fi settings screen opens, the test reconnects the network, backdates _LastViewTime by three hours and presses back. It then asserts that exactly one new fetch happens and that the update_weather_data toast appears.